The drive readiness scan endpoints (start, stop and status) still read the current user's configuration and customer IDs through the WebDependencies holder. The other controllers are moving to the Dependencies holder that they already use. This controller should do the same, so that all three endpoints resolve the current user the same way. The goal is that it builds cleanly alongside the other controllers and that the commands and the status request keep carrying the same configuration and customer IDs as they do today.

Today the start, stop and status actions each build an object: StartDriveReadinessScan, StopDriveReadinessScan or DriveReadinessScanStatusRequest. Each fills ConfigurationId from WebDependencies.UserInfoProvider.CurrentUser.ConfigurationInfo.ConfigurationId and CustomerId from WebDependencies.UserInfoProvider.CurrentUser.CustomerId. One of the other controllers in this set already reaches the user through Dependencies.UserInfoProvider, another through configDependencies.CommonDependencies.UserInfoProvider, and a third moves its Mapper access onto Dependencies. So this file is probably the odd one out, still using an older access path. The smallest consistent fix is to point all six reads at Dependencies.UserInfoProvider.CurrentUser. The property chain beneath that stays the same, so the values that land in the commands should not change. I still need to check that this controller's base class exposes a Dependencies member whose UserInfoProvider is the same provider WebDependencies held. If it does not, I may need to inject it rather than just rename.

Everything else in these actions stays as it is. IncludeTests still passes through on the status request, and start still notes that SendCommand only dispatches the command. Any leftover WebDependencies references elsewhere in the file, or a using directive that was only there for it, should be removed. A test should set a known current user on the mocked provider. It should then assert that start, stop and status each carry that user's ConfigurationId and CustomerId, and that status forwards includeTests unchanged.